This algorithm plugin still describes itself with the older vocabulary of the plugin contract. That covers its package modes, its parameter data format, the type, direction and usage of its properties, and its shape category. The sibling plugins are moving to the reworked contract at the same time. This module has to follow so that the host reads its parameters, properties and palette placement the same way it reads theirs. The module's behaviour must stay as it is: the same parameters, properties, default values and offsets. Only the way they are classified should change.

Today the constructor registers two module parameters. The first has Offset 1, a default of 1.0 and a package mode of All. The second has Offset 0, a default of 0.0, a mode of Read and a Float32 format. The constructor also raises four plugin properties: TargetCommunicatorEnable, "Control", "DSP Control" and "Is Onboard". Each is typed Numeric with usage Write. Three of them also set an update direction of Write. "DSP Control" sets no direction. The module reports its shape category as Embedded. Later, when a property value arrives as bytes, the module decodes it with GetFloatValue and raises an update for "Control", again typed Numeric.

The sibling plugins are moving to a reworked set of enum members. Several old values in those plugins collapse onto one new member. Numeric, Int and Bool all become PluginSpecific. Write, Bidirectional and ModuleToPlugin become Samelevel. Exposed, Normal, Write and DisplayDropDownSetable become UserSetting, and Hidden becomes None. The package modes become MemWrite. The parameter formats take the longer names, for example Integer32 in one sibling. I want this module to speak the same vocabulary. For the mapping I follow what the siblings do rather than invent a finer one. All becomes MemWrite and Read becomes ReadRequest. Float32 becomes SinglePrecisionFloat, since it is the float data format. Every Numeric property type becomes PluginSpecific. Direction Write becomes Samelevel and usage Write becomes UserSetting. For the shape, Embedded becomes Processing.

I considered a small translation layer so the old names could stay in the source. I am not adding one. Each call site would then keep the old vocabulary alive, and the point is for the host to see the same classifications from every plugin. A direct substitution is mechanical and easy to review.

Some points need care. "DSP Control" has no UpdateDirection, and I leave it that way, so it keeps whatever the default is. The runtime update for "Control" must use the same property type as the "Control" property the constructor registers. If they differed, the host might treat the update as a different kind of property. That lookup goes through Single, which only works because the constructor registers "Control" exactly once. I am not touching that, so the property names and their count must stay the same. Offsets, default values and the Float decoding also stay unchanged. Only the classification changes.

The collapse loses some distinctions the old values carried. Anything in the host or shared code that branches on those old values needs a look. That includes code that told a numeric type from a boolean one, or a write-only direction from a bidirectional one. After this, such code will see PluginSpecific, Samelevel and UserSetting for all of them. The first parameter moving from All to MemWrite may also narrow which package operations include it. I should check that the communicator still writes it and that the second parameter is still read back with ReadRequest. The other plugins still on the old names, beyond those shown, have to move at the same time for the build to stay consistent.

A test should build the module and check a few things. Both module parameters should have their offsets, modes and, for the second one, the SinglePrecisionFloat format. All four properties should be typed PluginSpecific with UserSetting usage. The three properties that set a direction should report Samelevel, and "DSP Control" should keep the default direction. The shape category should be Processing. A second test should send a byte-encoded value for the control property. It should confirm that exactly one "Control" update comes out, typed PluginSpecific and carrying the decoded float, and that the stored "Control" value matches it.